The JPEG decoder's shared state object keeps the scan parameters, the bit reader's buffered bits, the end-of-band run and the restart-interval bookkeeping in fields whose names say nothing. They read as random strings, such as the field that holds the AC table per scan component or the one that counts MCUs down to the next restart marker. That makes the scan header parser, the Huffman block decoders and the restart handling hard to follow and risky to change. I want these fields to have names that state their purpose. Decoding behaviour must stay exactly as it is for baseline, progressive and restart-interval images.

The decoder keeps all per-image and per-scan state on `State`. The start-of-scan parser writes several of its fields: the scan component count, the per-component AC table index, the spectral selection start and end, and the low approximation bit. The block decoders read those fields back, along with a 32-bit bit buffer and an end-of-band run counter. The restart logic uses three integers. One is loaded from the DRI segment and kept as the interval. One is a countdown, decremented after each MCU and checked against zero when the interval is positive. The third is a marker number, incremented and masked with 7 after each restart marker. Every one of these has an opaque name like `GkWR8JsWl` or `l16cgXFGq`, and the state class carries only short grouping comments to explain them.

The problem is readability, not behaviour. To see which of `l16cgXFGq` and `ROYV8aoT7` is the interval and which is the countdown, I have to trace usage. The DRI handler reads a value into `l16cgXFGq` and copies it into `ROYV8aoT7`. `ConsumeRestartMarker` resets `l16cgXFGq` from `ROYV8aoT7`. The MCU loops decrement `l16cgXFGq` and test it for zero only when `ROYV8aoT7` is greater than zero. So `l16cgXFGq` is the countdown and `ROYV8aoT7` the interval. The frame setup fits this reading: it sets the interval to 0 and the countdown to 2147483647. In the same way, `EUnPalJ0f` is the shift applied to DC diffs and used to build the positive and negative correction bits in the AC refine pass, so it is the approximation low value. `DN7kCYLT6` is clearly the EOB run.

I am only renaming these fields. I could wrap them in properties or a separate scan-state struct. But the fields are read and written in the hottest loops, including the AC first and refine decoders and the row-chunk decoder. The arrays are indexed directly. A plain field rename keeps the generated code the same and keeps the review mechanical.

I am deliberately limiting the scope to scan parameters, the bit buffer, the EOB run and the restart trio. `wMwWsrnaq` (bit count), `HcRhtbxf1` (DC predictors), `erf` (DC tables), `OYZgOQgsX` (Huffman tables) and `eDVKfOJDt` (probably the high approximation bit) keep their names for now. The bit buffer and bit count are saved and restored together in many places, so leaving one opaque is a little awkward. Still, I would rather land a smaller set cleanly and follow up.

The declarations in the state class have to change together with every use in this decoder. That covers the scan header parser, the DRI and restart-marker handlers, the per-block decoders (DC first and refine, AC first and refine), the MCU row loops, the per-row chunk decoder that restores the bit buffer from `RestartBitBuffers`, `ResetBitReader`, and the frame and scan reset code. These are public fields, so other files in the project may touch them too. I still need to search the whole solution before building. Any serialization or reflection that uses field names would also need a look, though I would not expect any. One subtle point is the two-step increment-then-mask of the restart number. It must keep operating on the same field, and it will, since the rename covers both statements identically.

The compiler is the main check, because a missed reference fails to build. Beyond that, a test should decode a baseline image, a progressive image with spectral selection and successive approximation, and an image with a nonzero restart interval. It should compare the pixels with output from the decoder as it stands today, byte for byte. The restart case matters most, because it exercises the countdown reset, the marker number wrap and the saved-bit-buffer restore in the row-chunk path.